Resetting a maze run in the A7 client needs test coverage. The paid reset path should show the cost dialog, report success, and return the explore panel to a fresh state with the free-reset option offered. It should also send the reset request to the server. That flow should be guarded against regressions.

The A7 tests already drive scripted sessions through GameRun with the A7_maze.json fixture and a shared Maze prelude. They check both the rendered UI text and the server log, for example the "<- 260 [202]" entry. Nothing yet exercises the reset button on the explore panel. I want a scenario that opens explore, clicks m_btn_reset, confirms with m_btn_ok, and dismisses the tip. I take a show snapshot after each step past opening explore and split the output on "> show" so each stage can be checked separately.

The first snapshot should contain the cost prompt "需要花费 50". The second should contain the success text in m_txt_content. After the tip closes, the panel should read m_txt_pos "0/10" and m_txt_time "3", and m_btn_freereset should be present. The server log should contain "<- 261 [202]", which I expect is the reset request. The 0.3 waits follow the existing tests' pacing. Whether the fixture data actually yields these values still needs a look.